The German language files, and the plugin's language registrations, still use the old upper-case `Language` names such as `Language.GERMAN`. The language values are now spelled like `Language.German`. These references need to match so the pack builds again and German strings still register. Unused `using` directives should also go.

This German translation file keeps one `lang` variable, currently set to `Language.GERMAN`, and passes it to every `SimplifiedChineseLanguagePackPlugin.Translate` call along with `PluginID` and the gem and German strings. The `Language` members are now spelled in PascalCase, so the old name probably no longer compiles. I rename it to `Language.German`. Because every later entry reuses the variable, this one rename covers them all. The file also imports `Pixelplacement`, which nothing here seems to need, so I drop that import.

Other German files pass `Language.GERMAN` inline on each call, and the plugin's `RegisterLanguage` calls use `CHINESE_SIMPLIFIED`, `JAPANESE` and similar names. All of those need the same rename. I keep the `PluginID` reference as it is and check that the plugin defines it. A build is the main check. After that, a test should confirm that a German lookup of "Kartenpaket: NMW" still resolves under `Language.German`.